The student loan interest worksheet uses hardcoded phase-out thresholds (80,000, and 165,000 for the second filing status) that no longer match the current tax year. In the SALT section, the net SALT limit line carries a label but no value. Both give wrong results on the return. The threshold should follow the year's figures, and the net limit line should show the actual limit.

Right now line 5 of the student loan worksheet calls BaseOnFilingStatus with fixed numbers: 165,000 for the second filing-status slot and 80,000 for every other slot. Those are an older year's figures. Line 4 is compared against line 5 to decide between the full deduction and a phase-out, so a stale threshold reduces the deduction for filers who should get all of it. I'm replacing the literal with STudentLoanPhaseoutBegin, the per-year threshold value. The odd capitalization is probably already in use elsewhere, so I keep it. I'm leaving the phase-out range divisor (15,000, or 30,000 for the second slot) as it is. In the sibling file's copy of this code, the worked example in the comment needs its income and threshold figures updated so it still leaves 7,500 over the threshold.

In the SALT branch, line 38 is set to 10,000, or 5,000 for Separate, and line 39's label is written, but line 39 itself is never assigned. Any code reading it probably gets zero. I'm setting it equal to line 38, and doing the same in the parallel file. Tests should check that income exactly at the year threshold still gets the full deduction, that income above it is reduced, and that line 39 equals 5,000 for Separate.